The meter widget leaks GDI+ resources on every repaint. The pointer is drawn with a pen that is never released, and the foreground, warning and danger pens used to draw the meter content are left undisposed. Repeated painting can exhaust GDI handles, so these objects should be released once drawing is done.

Right now the pointer routine builds the pen inline, `new Pen(pointerColor)`, inside the `DrawLine` call and then drops it. The content-drawing method disposes `fontBrush` before `g.Flush()`, but the comment there says outright that the pens it creates are not disposed. `foreground`, `warningPen` and `dangerPen` therefore wait for the finalizer. On a widget that redraws often, that lets handles pile up. The fix is to hold the pointer pen in a local, draw with it, and dispose it. In the content method, the other three get disposed next to `fontBrush`, and the comment is trimmed so it no longer describes the leak.

I am keeping explicit Dispose calls rather than `using` blocks. The sibling widgets getting the same cleanup follow this pattern, and it keeps the edit small. One risk: if `DrawLine` throws, the pen still leaks, which a `using` block would prevent. A handle-count check across many repaints is probably the most useful test.